The composition patch installer spells out fully qualified names in several places: HarmonyLib.Harmony, HarmonyLib.Patches, System.MissingMethodException, and LINQ called through System.Linq.Enumerable as static calls. This makes the ownership and argument checks hard to read, and the style differs from the rest of the add-on, which uses plain names and extension-method LINQ. I want this file tidied to match, so the checks read naturally. There must be no change in behaviour: the same patch, the same ownership refusal, the same warnings and the same exception messages.

Right now the installer patches GameLogic.OverheadMessage and fetches Harmony.GetPatchInfo for the target. It throws InvalidOperationException unless there is exactly one prefix whose owner is "com.obberix.betterportuguese". For every other owner it writes a BP-COMP-STATUS warning. The parameter check throws MissingMethodException unless exactly one parameter matches both name and type. All of this is written with namespace-qualified names and static Enumerable.Count and Enumerable.Where calls. It works, but it is noisy. The neighbouring files are being cleaned the same way: unused usings are dropped and System. prefixes come off MissingFieldException and FieldInfo.

My plan is to add a using for System.Linq and turn those calls into extension calls. Harmony and Patches can lose their prefix because HarmonyLib is already imported. MissingMethodException can lose its prefix because System is imported. I'm keeping the null check on patches ahead of the Prefixes access through short-circuit ||, so null patch info still leads to the throw and not a NullReferenceException. The method == null guard still comes before GetParameters in the same way.

The main risk is a name clash. I need to confirm that nothing in BetterPortuguese.Core or BetterPortuguese.Runtime defines its own Harmony or Patches type that would now bind in their place. Since this is only a refactor, the existing behaviour tests are what matter. A single owned prefix should install cleanly. A duplicate or missing prefix should refuse with the same message. Foreign owners should still produce the warning. A renamed parameter should still throw the same message.